When a player searches for an opponent without enough gold, the buy-lacking-resources offer overstates the shortfall. It ignores the protected (system) gold the player already holds, so they are asked to buy more gold than they need. The offer should cover only the real gap.

In BattleInterface the search cost `stone` is compared against `GrowGold + SystemGold`. So the check already treats protected gold as spendable. But the amount passed to the lack-resources tip subtracts only `GrowGold`. With 20 grow gold and 10 system gold against a 50-gold search, the player is offered 30 gold instead of the 20 actually missing. I fix the amount so it subtracts both pools, matching the condition above it, rather than changing the condition. The condition is already right, and the purchase has to bring the combined total exactly up to the cost.

The test should pin the displayed shortfall. Setting gold to 20 and systemgold to 10, then clicking Attack and Search, should show "20" in Label_LackGold. After Button_BuyLack, the attack view should open. Both gold and systemgold should then be zero, which shows the search drew on both pools and nothing was over-bought.